The first-run and settings flow in this view model builds page addresses from type names under Midanix.Plus.Views. The pages now live in Views.Pages with a "Page" suffix, so those references no longer compile. Metrics reconfirmation, What's New, Configure Channel and About need to navigate through the new page-address helper so the app builds and these screens open again.

Right now this view model sends the frame to pages by calling UriBase.GetPage with nameof(Midanix.Plus.Views.RecomfirmRecordMetrics), nameof(Midanix.Plus.Views.WhatNew), nameof(Midanix.Plus.Views.ConfigureChannel) and nameof(Midanix.Plus.Views.About). The pages are now classes such as PhoneTransferPage in Midanix.Plus.Views.Pages. The new UriBase in Midanix.Plus.Util adds "Page.xaml" to whatever name it gets. So the old Views types are probably gone and these nameof expressions fail. Pointing nameof at the page classes would also be wrong, because it would give "AboutPage" and GetPage would build AboutPagePage.xaml.

UriBase has a static field for each page, named after the bare page name. So nameof(UriBase.About) gives "About", and GetPage then returns the same address as the field. That is the pattern its own doc comment describes. I'm keeping the GetPage(nameof(UriBase.X)) call form at all five sites rather than switching to the fields, which keeps the edit mechanical and the output identical. The odd spelling RecomfirmRecordMetrics must match the page's XAML file name, so I still need to check that the page is really named RecomfirmRecordMetricsPage. Any other view models that use the old Views.X nameof pattern need the same fix. A test should pin down that each branch, the isFirst case, the IsOpenWhatNewPage true and false cases, and the About fallback, hands NavigationHelper the expected /Midanix+;component/Views/Pages/…Page.xaml address.